When a battle ends while the castle's defending troops are still frozen and their thaw comes only after their last recorded action, the replay does not reproduce that part of the battle: the thaw is recorded but should also be played back, and the defenders should come through the replay as they did live. Replays need to match the battle they were recorded from, or players see a different fight.

The recorder already puts an EVENT_SPELL_FREEZE_END entry into each defender's rgen.r_event. The trouble is probably on the playback side: if the replay walks a unit's events only up to its last action, or finishes a unit once its action events run out, a thaw that comes later is skipped. Then the unit either stays frozen or its state drifts from the recording. I still need to check exactly where playback stops consuming a unit's events. The fix belongs there, so that trailing spell events are dispatched too. Trimming the freeze end from the record would make the recording less faithful, so I am not doing that. Exceptions thrown while replaying that unit are also worth guarding against.

The test builds a base whose castle holds two level-1 minions (inx 12, Number 2), picks two barbarians and a spell from a later unit page, and starts the challenge. One barbarian is deployed and the test runs frames until defenders exist and the offense army is empty. Then the spell goes down at the first minion's position. It waits out to "Time Over" and asserts that every defender has a freeze-end event recorded, which confirms the thaw is on the record for each of them. Then it leaves, confirms, opens the replay, watches for 20 seconds, and checks that both defenders are still alive and that no exceptions were raised.